The WorkflowEntrust data-access class, and the other generated service classes next to it, carry a lot of leftover scaffolding. There are temporary variables that are returned straight away, an empty foreach loop in FromArray, and string.Format calls that have nothing to format. None of it changes behaviour, but it makes simple methods look more complicated than they are and hides what they do. I want these methods reduced to their plain form without changing any result, SQL text or parameter binding, so they are easier to read and review.

As it stands, ToArray builds an empty list in a local and returns it. FromArray returns null for a null or empty list. Otherwise it casts the first element to DMNWorkflowEntrust and then runs an empty foreach over the whole list before returning that cast. DeleteList passes a constant SQL string through string.Format with no arguments. Load and Delete store the result of CommonSrv.LoadEntity or CommonSrv.ExecuteNonQuery in a local only to return it on the next line. All of this is inert. The empty loop does no work, and string.Format with no arguments returns the text unchanged here because it has no braces.

I'm collapsing each of these into a direct return and turning the DeleteList SQL into a plain literal. The same pattern shows up in the sibling SRV classes for Messages, NodeCommand, NodePath, WorkflowAttachment and Nodes, so I'm making the same edit there to keep them consistent. In those classes the NodeCommand, NodePath and WorkflowAttachment versions of DeleteList formatted "@idlist" into a {0} slot. Inlining it gives exactly the same string. I'm leaving the single-row Delete's string.Format with the table name alone, because it does real substitution. Any other generated classes with the same shape probably still need a look.

The edge cases to keep are the null or empty list returning null and the "as" cast yielding null when the first element is another type. A test should pin FromArray for a null list, an empty list, a list whose first element is the wrong type, and a list whose first element is a valid entity. It should also check that DeleteList still sends "exec dbo.dt_delsel_WorkflowEntrust @idlist" with the @idlist parameter bound.